Institution efficiency per group and period currently reports about one whenever any capacity is contracted. The calculation adds the contracted amount to the utilization total, not the amount actually used. Efficiency should be the used share of contracted hospital and home-care capacity, and a test should check this.

In the loops that fill Utilized_Hospital_Capacity_ig_t and Utilized_HomeCare_Capacity_ig_t, each contract with v_value above data.epsilon adds v_value times data.divider to the utilized array. The same branch adds w_value times data.divider to total_utilization. A comment there even says the ratio compares contracted capacity against contracted capacity. The efficiency is therefore probably close to one no matter what share of the capacity is used, and it hides the slack that the lead time allows when v stays below w. The fix is to add v_value in both the hospital and the home-care branches. I drop that comment so total_utilization matches the utilized arrays. I am not touching the ratio code itself.

For the test, I check every ig and t in the central run. I sum contracted hospital and home-care capacity, then sum utilized hospital and home-care capacity. If the contracted sum exceeds dat.epsilon, Institution_Efficiency_ig_t should equal utilized divided by contracted, to nine decimal places. I skip cells at or below epsilon because the ratio has no meaning there. I still need to confirm that the efficiency denominator is the same hospital-plus-home-care contracted sum.